The collection helpers in this utility class check every argument by hand and throw their own null and range exceptions. Those checks repeat what the framework calls they wrap already do. Strip the hand-written guards so the helpers stay short and match the rest of the codebase.

AsArray, AsList and GetRandomDistinctElements each start by throwing ArgumentNullException for a null source. In each of them the source then reaches a LINQ call: ToArray, ToList, or ToList again in GetRandomDistinctElements. For AsArray and AsList, `source as T[]` or `as List<T>` gives null on a null input, so the call runs. Those LINQ methods throw ArgumentNullException themselves on a null source, so callers probably see the same exception type with or without the guard. Once the guards go, nothing in the file uses System, so the using can go too.

The count check in GetRandomDistinctElements is less clear-cut. A negative count still fails in `new List<T>(count)`, which throws ArgumentOutOfRangeException. A count above pool.Count gets through to the partial Fisher-Yates loop. The loop body and the random source need a look to see what fails there and with what exception. The random helper is also losing its own check on max. A test should pin down a null source and a negative count, and record what an oversized count now does.